Several game scripts declare throwaway local booleans that are just set to true, named things like _true, canActivate or canGoBackHome, and compare flags against them. This misleads readers about intent and clutters Update and trigger handlers. Flag checks should read plainly, with behaviour unchanged.

In powerUp01Script.Update, a local bool _true is created every frame only so the tutorial check can test GameControllerScript.goBackHome != _true. The tutorial check fires when y is below 5, tutorialCounter is 20 and goBackHome is not set. The local never changes, so it carries no meaning. The same pattern appears in obstacle02Script, driftColliderScript and both magnetParticleEffect scripts under names like canActivate and canGoBackHome. Those names are worse, because they suggest a state that does not exist. I am dropping the locals and comparing against the literal true. Each comparison has the same truth value as before.

I could write !goBackHome instead. But the surrounding lines already use == true, for example the gamePowerUpSpeedUp checks, so matching that style keeps the cleanup consistent and easy to review. A test should check that the tutorial pause still fires only when tutorialCounter is 20 and goBackHome is false, and that it moves the counter to 21 so it does not fire again.